When a shape has several exterior boundaries, every resulting polygon currently gets all interior boundaries as holes, even holes that belong to a different exterior. This produces invalid or wrong multipolygons. Each polygon should only receive the holes that actually lie inside its own outer ring.

Right now the loop over lBndExt builds a Polygon for each exterior boundary. If lBndInt is non-empty, it then wraps every interior boundary in a Ring and attaches all of them, as the comment says. With two or more separate exteriors, a hole that belongs to one ends up duplicated into the others. That gives geometry that is wrong and probably invalid for anything downstream. What is missing is a check that a hole lies inside the exterior it is attached to.

I plan to reuse To_NTS_Geometry. I convert the outer polygon once per exterior, before the inner loop. Each interior boundary I wrap as a temporary Polygon, convert it, and skip it unless outer.Contains(inner). If either conversion returns null, the hole is skipped rather than throwing. Contains counts boundary contact as inside, so a hole that touches the outer boundary is kept but one that crosses it gets dropped; I accept that. A hole that lies inside no exterior is lost altogether. Rings still share the Boundary point lists rather than copying them.

Tests should check two disjoint exteriors, each with its own hole, and confirm each polygon gets exactly its own hole. A single exterior should still keep all its contained holes.